Slice assignment where the source is the same array, such as `arr[1:3] = arr` or `arr[::-1] = arr`, currently reverses the whole array or does nothing, and it ignores start and length. Self-assignment should behave like any other slice assignment, reading the original contents and honoring the slice bounds.

When `list` and `srcObj` are the same reference, the code short-circuits today. A negative `step` calls `Array.Reverse(list)` on the whole array. Any other step rewrites each element with itself. Both paths then return 1, and `start` and `length` are never looked at. So a partial slice like `lst[1:3] = lst` leaves the array as it was, and `lst[1::-1] = lst` reverses everything. That is wrong. Sending the array through the normal enumerator is not an option either, because writing into slots that are still to be read would corrupt the values read later.

The fix is to clone the array, `(Complex[])list.Clone()`, and use that clone as `srcObj`. The early return goes away, so the enumerator path runs against a snapshot taken before any write. The comment needs rewording to match. The other generated marshalers use the same pattern and need the same change. Where the enumerator branch sits behind an `else`, it has to become unconditional. Tests should cover a forward partial slice, negative steps with start and length, and a full reversal. They should also check the length-mismatch behaviour when the slice is smaller than the source array.